Every message-building method in the central information system class, and the COM wrapper that signs Fiskalizacija 2.0 documents, reads the certificate from its file with its password on each call and then simply drops it. The private key taken from it for signing is dropped the same way. In a long-running host, such as a COM client that signs many invoices, these native certificate and key resources pile up until the garbage collector happens to release them. Both should be released as soon as signing finishes, and the produced XML should stay exactly the same.

Each public Fina message builder follows the same pattern. It calls DohvatiCertifikat with the file and password, builds a SOAP envelope through SOAPEnvelopeUtils, signs it with WSSecurityUtils.SignSOAPEnvelope and returns signedDoc.OuterXml. The B2B send and reporting variants also sign the UBL invoice with UBLSignerXAdES first and then sign the envelope. The certificate in a local variable is never disposed. The COM-facing method does the same: it loads the certificate, passes it to Fiskalizacija20PotpisiXmlDokument and returns InnerXml.

An X509Certificate2 loaded from a PFX with a password holds native handles and probably a key container. The asymmetric key that the signing code places in signedXml.SigningKey is its own disposable object. Leaving both to finalization works in a short console run. A COM server that signs on every request, though, collects them steadily. The comment in the COM wrapper already states that nothing caches the certificate between calls, so each call owns what it loads and can release it.

I'll wrap every certificate in a using block that covers the whole body: envelope creation, signing and the return of OuterXml. Returning from inside the using is fine because OuterXml is a plain string built before disposal. The certificate is also released if signing throws. Caching the certificate per file would avoid reloading it, but that changes the documented behaviour and brings questions about invalidation when the file or password changes, so I'm not doing that. A manual try/finally would do the same job as using with more noise. In the COM wrapper, the using only needs to cover the call to Fiskalizacija20PotpisiXmlDokument. That method changes xmlDocumentZaPotpis in place, so InnerXml can be read after the certificate is gone. I'll extend that comment to say the certificate is released once the document is signed.

For the signing key, the three places that call ComputeSignature are the Fiskalizacija signing in this class, the SOAP envelope signer and the UBL XAdES signer. Each should dispose signedXml.SigningKey right after ComputeSignature. GetXml only serialises the already computed signature, so the ImportNode and AppendChild that follow do not need the key.

The edge case I have to check is the send and reporting paths, where one certificate signs twice in a row: the UBL document first, then the envelope. Disposing the key after the first signature is only correct if the signers get a fresh key object from the certificate each time, as the GetRSAPrivateKey style accessors do. If any signer instead uses the legacy PrivateKey property, which returns a key cached on the certificate, disposing it would break the second signature. So how SigningKey is obtained in each signer still needs a look before I rely on this. KeyInfo built from the certificate probably copies the certificate data when the signature XML is produced, but I'll confirm that serialisation does not touch the disposed certificate.

A test should build each message type from a test PFX and check that the output still verifies with SignedXml.CheckSignature against the certificate's public key. For the send path, it should check both the embedded UBL signature and the WS-Security signature. It should also call the COM signing method many times in a loop to show that repeated calls keep working and give valid signed XML. Finally, it should check that a wrong password still surfaces the same exception as before.